For an arc whose sweep is more than PI (for example 3*PI/2), the in-tangent and out-tangent directions come out pointing the wrong way. They should follow the arc's direction of travel. Callers that chain geometry from these tangents get reversed headings.

In the branch that handles large sweeps, the tangent functions build a complementary arc. That arc has the same end points, turns the opposite way, and sweeps 2*PI - delta. They solve its point of intersection and then take a horizontal direction between that point and an end point. The in-tangent is measured from StartPnt toward the intersection point, and the out-tangent from the intersection point toward EndPnt. For the complementary arc those directions are right. Our arc leaves its start away from that intersection point and reaches its end heading toward it, so both results are reversed by PI. The fix is to swap the arguments of eplGeoE_CalcHorzDirBtwnTwoPnts in both places, and to correct the comments. Negating the result or adding PI afterwards would also work, but it would hide the geometry and need normalising.

The existing test with delta 3*PI/2 checks only that Direction and Delta are left unchanged. I'll add checks on the values themselves: 3*PI/4 (north-west) at the start and PI/4 (north-east) at the end, to 9 places.